Two tests in the surface-flux test class build the same scene line for line. Each draws the line from 0,1 to 2,1, opens the SURFACEFLUX dialog, sets the boundary set to Rain, types a value, picks type 0 and selects that line. One test types 0.5 and the other types "abc". The copies can drift apart, and anyone changing the setup has to edit both. I want the shared setup written once, with only the typed value differing, while each test keeps doing exactly what it does today.

Right now the test that accepts the dialog with 0.5 and later reopens it, and the test that types "abc" and expects a message on OK, each repeat seven setup statements. Those statements draw the top line with Line(main, "0,1", "2,1").Single(), open SurfcaeFlux through Open, write to cmbBndrSet and txtValue, call PickType(dlg, 0), check btnSelectObjects, and run the line id through main.CommandLine.Execute. Only the txtValue text differs between the two. The viscous boundary tests have the same duplication, and I'm giving them the same treatment there, so this file should follow the same shape.

I'll pull the sequence into a private static helper. It takes the MainWindow and the value string and returns the open dialog, typed as SurfcaeFlux, so callers can keep using Find on it. The helper stops before OK is pressed, because the two tests part ways there: one calls Accept, the other calls PressExpectingMessage. The line id isn't returned, since neither caller uses top after the pick. I'm keeping the odd SurfcaeFlux spelling, since it names the dialog type that Open is asked for. A short summary comment should record what the helper sets up, meaning set Rain, the typed value, and the line along z = 1.

Each test's behaviour has to stay exactly the same. The order of statements is unchanged, so the value is still typed before the type is picked and before the object is selected. No new test is needed. The two existing tests already pin down the behaviour: a valid value is saved into the Rain set, and "abc" leaves the dialog open and writes nothing to SFFL. If both still pass after the extraction, the extraction kept the behaviour intact.